Comments in the scene-building code still carry opaque tags such as J04, J52 and J53–J58 next to the scenes and pages they describe. These tags mean nothing to someone reading the code. The comments should describe each scene or page in plain words, with the tags dropped, so they read clearly without outside context.

The header comment of the main menu scene builder calls it "the main menu (J04)". The comment above VideoBoards names the cinema with "J52" beside its source path, Player/Scenes/VideoAndPopUps.cs. In LinesAndTools the header and each section banner start with J53, J54, J55, J56 or J58. These codes probably come from an external numbering that nobody reading the file can resolve. Each comment already says in words what it covers, such as the main menu, the cinema, the crossword or line tracing, so the code adds nothing.

I drop the tags and leave the descriptive text and the file path as they are. I do not map the numbers to descriptions, because a mapping would only keep the opaque scheme alive. Only comments change, so behaviour stays the same and there is nothing to test beyond a build. Other scene files probably carry the same tags. I will search the project for the J-prefixed codes so the cleanup is consistent, and I will not touch identifiers that only happen to contain such patterns.